The OCR progress window fails when its events are raised from a background worker rather than the UI thread. When that happens, the window's handlers for the dialog result and for switching tabs throw cross-thread exceptions, so the window does not close and the tabs do not switch. These handlers should behave the same no matter which thread raises the event, so that OCR progress and its completion stay visible and usable.

In the window's code-behind, the dialog-result handler and the tab-switching handlers touch WPF objects directly from whatever thread raises the event. They read `DataContext` to get the `OcrProgressDialogViewModel`, call `ResetSelection()`, and `DialogResultEvent` calls `Close()`. The tab assignments such as `selectFiles.IsSelected = true` already go through the tab item's `Dispatcher.Invoke`, and a comment there says this is so the switch works off the UI thread. Even so, the read of `DataContext`, the `ResetSelection` call and `Close` are not marshalled. When a worker raises the event, the first of these throws before the tab is ever set. I will wrap each of them in the window's own `Dispatcher.Invoke`.

The handler bodies stay as they are: I marshal the individual UI touches and leave `HideAllVisibleDialogs` awaited outside the dispatcher. Running a whole async handler inside `Invoke` would block the worker across the await, and it might deadlock if hiding the dialogs itself needs the UI thread. `Dispatcher.Invoke` runs inline when the caller is already on the UI thread, so UI-thread callers see no change. The services that check `_dialog.IsVisible` from worker threads need the same treatment. A test should raise each event from a non-UI thread and confirm that only the target tab ends up selected and that the window closes without an exception.